In the oscillating movers, the flag that chooses the direction of travel is named `once`. It does not latch a single event. It flips back and forth to select rising or sinking, so readers misread the up-and-down logic. Rename it to say what it means, with behaviour unchanged.

In a3kolDonme's Update, the boolean `once` starts true. While it is true, the object moves toward y + 10 with MoveTowards. Once the local height passes 119, the flag goes false and the object heads toward y − 10. It becomes true again when the height reaches 105 or below. So the flag is a direction toggle, and "once" suggests a one-shot guard. The merdiat class uses the same pattern with its own `once` flag. There it rises with Lerp while below y + 19.9 and the flag holds, then sinks until it is within 0.5 of y.

The fix is a pure rename to `rising` in both classes, keeping every comparison and threshold as it is. I am not touching the absolute 119/105 turn points or the Lerp asymptote, even though the comments point out their quirks. A behavioural fix would go beyond clarity and would need its own tuning. The field is private, so serialized scene data should not be affected. Any check here would only confirm that the motion is unchanged.